In Survival, a MICRO STRIKE ends in a prize reel that turns between a normal ball and a big one. The tap that stops it should award the ball standing in the reel's window at that moment. Right now the prize does not reliably match that ball, and tapping again can change it or count it twice. The player should get exactly what they stopped on, once.

The reel shows its picture sprites moving through a window at the top of the slot area, which is at y 240 plus a 4-pixel picture margin. My guess is that the prize logic works out the winner from something other than where the pictures actually are. It could use an index that is one step off, or read the reel after it has moved on. It also probably keeps reacting to taps after the first one, so a second tap can pick again or add another ball. I want the choice tied to the picture that sits in the window when the tap lands. After that first tap the reel should be locked, so later taps do nothing. That seems better than slowing the reel or snapping it to a slot, because what the player sees should decide the result.

The test covers the big-ball case. It starts Survival, knocks five enemies with the same values, and reports a final score of five, which gives MICRO STRIKE. Then it waits until "PRESS FOR PRIZE" is on screen and the m_ballsTextures_2 picture is within 25 pixels of y 244. At that point it notes the BALL_BIG count and taps. It checks that "BALL BIG" is shown, taps again, and checks that "BALL BIG" is still shown and the count rose by exactly one. The 25-pixel tolerance allows for the reel moving between frames. The second tap is the edge case that pins the one-time award.